The pit form in the display viewer has three small faults. When a pump is switched to frequency control, the frequency shown in its shared flow/frequency box is also saved as that pump's fixed flow. Each click on the ramp creator opens a new ramp assistant and leaves the previous one undisposed. The Send SMS button sends a message even when the sender field still holds the placeholder number. Flows should stay correct, old assistants should be released, and messages should only go out with a real sender number.

In SetFrequency the same NumericUpDown shows either a fixed flow or a frequency. At present, when useFrequency is true, the frequency is written into ctrl.Value while the control is still enabled, and only then is Enabled set to !useFrequency. numUpDown_ValueChanged fires while the control is enabled and writes the frequency into mFixedPumpFlow as if it were a flow. The fix is to set Enabled first and then assign the value. The disabled state already keeps edits away from mFixedPumpFlow and tells IsVfdControlled the pump is frequency driven. I could add a guard flag in the handler, but the handler already relies on Enabled, so reordering is enough. When useFrequency is false, the control is enabled and its value is left alone, the same as now.

btnRampCreator_Click replaces mDlgRampAssistant on every click, so only the last frmRampAssistant is released when the form is disposed. I will dispose the existing assistant, if there is one, before creating the new one. I probably need to check that nothing else still holds a reference to the old dialog or expects it to stay open.

btnSendSms_Click checks that tbSendersNo is non-empty, but the placeholder DEFAULT_FROM_NO also passes that check. I will add a check that the sender text is not equal to DEFAULT_FROM_NO, alongside the existing DEFAULT_SMS_MESSAGE check. The existing SMS test never sets a sender, so it now has to set tbSendersNo to a real number such as "12345678" before it expects a log entry.

Tests should pin down three things. A pump's stored fixed flow stays the same after SetFrequency with useFrequency true. No message is logged or sent while the placeholder sender is in place. A message is sent once a real sender number is given.